The basket scene's exercise (like "47+35" or "52-17") lives in a static field in code. A user who wants a different exercise has to change code or set that field at runtime. The exercise should come from the level's data, so it can be changed without touching code.

Right now `Scenes.BasketExercise` is a public static string that defaults to "47+35". The basket setup splits it on '+' and '-' into `m_Operand1` and `m_Operand2`, and sets `m_IsAddition` from whether it contains '+'. The tests set and reset that static to choose an exercise. No user can do that. I'll drop the field and instead load a TextAsset through `Resources.Load` at "Basket/Exercise". I'll trim its text so a trailing newline from an editor doesn't end up in the second operand. After that the parse stays as it is. I'm not adding a fallback: if the asset is missing, failing loudly is better than quietly running 47+35.

The tests have to change too. They should write the exercise into the Resources/Basket/Exercise.txt that the player reads from beside the test binaries, start the scene, then write "47+35\n" back so other tests see the default again. That file probably needs to exist with that default content, and that needs checking. A test should show that "52-17" produces a subtraction with operands 52 and 17, and that a trailing newline still parses.